The DPC2 upgrade tests say they follow the upgrade the way the test bench runs it, but they never use the bench. The PGC gauge test calls PGC2Device directly and checks the raw error code from the start command. The host test builds and writes its data lines by hand. A change in how the bench drives the device can therefore break real upgrades while these tests still pass. The tests should go through the bench's own calls for init, block download, the size check and the start, so the simulated instrument is exercised exactly the way the bench uses it.

The gauge test today builds a PGC2Device on loopback against the TcpInstrumentHost. It blocks on the .Result of UpdateInit, UpdateDataDownload for each 10240-byte chunk with its little-endian CRC, and UpdateInfo. It then checks UpdateStart through IsCorrect. For the start with a file the device does not have, it compares ErrorCode.Code against "-256". None of that touches ConST283, even though the summary says that is what it reproduces. So the test only proves that the device class agrees with the simulator, not that the bench's sequence works.

I'm switching it to a ConST283 with an EthernetConfig pointing at 127.0.0.1 and the host's port, and asserting that Open succeeds. Then I use the bench's own UpdateInit, DownloadFile, UpdateInfo(out int) and UpdateStart, which return bools. Opening the bench probably queries a version, so the simulated PGC gets a "VERSion:Customer" value. The host-side test gets "VERSion:Host" for the same reason. Whether Open really needs those answers is worth a look in the bench code. Because the bench gives back only a bool, the failed start with other.pgcupdate can only be checked as false. The specific "-256" code is lost. I accept that, since iException is also dropping its ErrorCode property, so nothing downstream should depend on that code through the exception anymore. I also need to check what else reads iException.ErrorCode before removing it.

The edge cases stay as they are. Total length must read 30000 after three blocks. A bad block carrying the wrong CRC ("1" for a single byte 9) must be rejected by DownloadFile, and UpdateInfo must still report 30000 afterwards, so the rejected block is not appended. After a successful start, the firmware stored in pgc.Firmware for PGC.pgcupdate must equal the package byte for byte. With UpdateInfo now reporting through an out parameter, I assert its bool result before checking the length.

The sibling host test gets the same treatment with ConST326, replacing its hand-written raw Send helper. It uses a CRCEntity in the encrypted/unencrypted mode. The data-logger test in that file also gains channel color and min/max fields, which the simulator's JSON needs to carry.